On the valve window, choosing a handbook valve gives no result. The list of generic valves is not filled from the additional losses database, and the loss box is not updated with the chosen valve's K. The window should list the valves and show the K for the base diameter. If no base diameter is set, it should show the generic valve message instead.

The ValveForm partial has nowhere that fills CMB_GenericValves or turns a selection into a K value. The handbook option therefore leaves the combo empty and TXT_Loss untouched. I'll add a loader that walks AddLossMgr from 1 to count and keeps only the items whose Category is addlossCatValve. Each item is added with its display name and valued by its manager index, so the selection maps straight back to AddLossItem. Using the manager index as the value, rather than the list position, matters because the filtering leaves gaps between the two numberings.

The second routine runs only when OPT_ValveSource_Handbook is checked. It reads GetBaseDiameter. A diameter of zero or less makes LBL_GenericValveMessage visible in place of computing anything. Otherwise, when a valve is selected, it writes CalcLossForItem(0, BaseDiameter, 0) into TXT_Loss. A case to watch is a valid diameter with nothing selected, where the box should stay as it is. The routine never hides the message again, so I probably need to check that callers reset it. The callers (form load, option change, combo change, diameter change) also still need wiring. A test should check that only valve-category items are listed and that a zero diameter shows the message and leaves TXT_Loss alone.